The camera code in MapManager keeps a number of throwaway temporaries, such as `temp` and `newcampos`, that are assigned once and read once in ZoomTo, MoveCameraTo and the two zoom coroutines. They make short methods longer and harder to scan. I want these spots inlined so the code reads more directly. The camera must still move, lerp its size and ease exactly as it does now.

Today ZoomTo looks up the named GameObject, stores its position in `newcampos`, and passes that to MoveCameraTo. MoveCameraTo builds a Vector3 with z fixed at -10 into `temp` before assigning it to `cam.transform.position`. Both zoom loops apply the smoothstep-style ease, put `Mathf.Lerp(currentSize, cameraSize, t)` into a local `temp`, and then set `cam.orthographicSize` from it. None of these locals is read again or aids debugging, so I can write each expression straight into the assignment or argument. Evaluation order stays the same: ResetAll still runs before the Find, and the Find still comes before the move and the Zoom coroutine starts.

This is a readability cleanup only and does not change behaviour. If `GameObject.Find` returns null, ZoomTo still throws as it does now; hardening that is a separate task. I'll keep the ease formula and the -10 depth untouched. The other changes in the same batch probably need a look on their own. A quick check that ZoomTo still centres the camera and that the orthographic size still reaches its target is enough here.